When gbx is started with no arguments, for example by double-clicking it, it gives the user nothing to do. It should instead ask for the path of a Gbx, PAK or ZIP file, which can be typed or dropped into the terminal. It should open that path the way gbx <path> does, and keep asking until an empty line is entered. When no console is attached, it should print the help instead.

CleanPath already strips a leading PowerShell call operator and one pair of matching quotes, which is what a drag-and-drop into a terminal leaves behind. So the start menu can read each line from context.Input, pass it through CleanPath, and hand the result to InspectCommand.RunAsync with an empty argument enumerator. That does the same thing as gbx <path> without copying its logic. An empty line or end of input (null becomes null) ends the loop. When context.IsInteractive is false there is nobody to ask, so CliHelp.WriteAsync writes the help instead of waiting on input.

A mistyped path should not close the window. Each inspection goes in a catch that writes the message in the "gbx:" error style, escaped with CliConsole.Escape, and then asks again. I let OperationCanceledException pass through so Ctrl+C still ends the run. I am also making CleanPath internal, probably so tests can reach it directly. The no-argument entry point in Cli still has to call this method; I need to check how it fits with WaitForEnterToCloseAsync. Tests should cover: a quoted &-prefixed path being inspected, a bad path reported and then prompted again, an empty line and end of input both quitting, and help being written when the run is not interactive.